The test meant to prove that disabled, unknown and foreign ships stay vanilla switches the plugin off for all three. The unknown-ship and foreign-ship checks therefore pass trivially. Each case should be checked under its own condition, with the plugin on for unknown and foreign ships.

Right now DisabledUnknownOrForeignShipsStayVanilla builds a Longship (unknown), a Karve whose ZNetView has m_owner set to false (foreign), and a plain Karve. It then sets ShipSpeedPlugin.Enabled to false before stepping any of them. Because the plugin is off, the ship type and the ownership never matter, so the test would pass even if the unknown-type or non-owner guards were broken. Only the "disabled" case is really being tested.

I want the plugin state to follow the case inside the loop. Enabled is set to whether the current ship is not the disabled Karve, so the Longship and the foreign Karve run with the plugin on and only the owned Karve runs with it off. The assertion stays the same for all three: after Program.Step(ship, 101), Push(ship) must equal m_sailForceFactor to 4 decimal places. I'm keeping the owned Karve as the disabled case so that its type and ownership would otherwise qualify, and only the flag explains the vanilla result. I also set Enabled back to true after the loop so later tests see the default.